Several combat action tests are flaky. Tutorial popups can appear partway through a fight, and when one does, the potion test and the Kai "help me" test stall until they time out. The dodge swipe test assumes the first defensive stance will be met by an attack that brings up a swipe QTE. That does not always happen, so the test sometimes waits a long time and then fails. These tests should pass reliably whatever tutorial appears and whatever the enemy does during a given stance. Failures should point to a real defect, not to timing.

Right now the Kai help-me test waits up to 60 seconds for the KaiHelpMeButton to exist, for its collider to be enabled and for the game-over menu's inputMask to be inactive. Nothing in that wait clears a tutorial overlay. The belt potion test works the same way. It clicks BeltButton1 and then waits for the REFILL buff to appear, for the belt to empty, and for the buff to end. None of those waits clears a tutorial either. Only the ranged technique test dismisses one, through a one-off `RunUntil(() => CombatTests.DismissTutorial(), 2f)`.

My guess is that tutorials are triggered by game events such as low health, first potion use or a story fight. They show up unpredictably, and because they block input or pause combat, the conditions being polled never come true. The fix I want is to call DismissTutorial inside every RunUntil predicate that might run into one, chained with && ahead of the real check. For that to work, DismissTutorial has to return true when there is nothing to dismiss. The ranged test already asserts on its result, which suggests that is how it behaves, but I still need to confirm it. I also need a DismissTutorial that this test class can call unqualified, passed as a method group. If one does not already exist it has to be added, probably delegating to `CombatTests.DismissTutorial`, and I should check it is accessible. The ranged test then switches to `RunUntil(DismissTutorial, 2f)`.

I prefer polling inside the predicate to a single dismiss before each wait. A tutorial can appear at any moment during the wait, for example when the potion is drunk or when the buff expires, and a one-shot dismiss would miss it.

The swipe test calls Attack(4), waits for the player's state to be "Defense", and then waits up to 60 seconds for an LWSwipeQTE. That only works if the enemy attacks during that one stance and the attack produces a swipe QTE. If the enemy does something else, or the stance ends without a swipe, the wait runs until it times out. I'll turn it into a retry loop. Each pass waits up to 30 seconds for PlayersTurn, attacks, confirms the Defense stance within 2 seconds, and then polls up to 30 seconds for an enabled LWSwipeQTE or for the state to leave Defense. The loop exits as soon as qte is non-null. Otherwise it retries, and the `stances < 5` assertion caps it at five attempts, with a message that says no attack met the stance with a dodge.

There are some edge cases. I take the QTE with FindObjectsOfType and filter on enabled, because stale disabled instances from earlier stances could be lying around. The result of the inner RunUntil is deliberately ignored, since leaving Defense is a normal way for a pass to end and not a failure. AlwaysDodgeOrParry stays in place so that every attack that does land yields a dodge or parry.

The tests themselves are what proves this works. They should pass repeatedly no matter which tutorials trigger, and the swipe test should still check the health change after the SwipeQTE exactly as it does now.